In the grouped code list, the Expander that holds each group's codes, scan times and locations sits in a local named `ex`. That name reads like an exception and makes the code harder to follow. Give it a descriptive name so the intent is clear. Behaviour must not change.

The loop that builds each group's detail section creates an Expander with the header "编号、扫码时间与地点" and codesPanel as its content. It stores it in a local called `ex`, adds it to `details.Children`, and registers it in `lookup` for every row index in the group, so a marker's row can open the right group. In C# code `ex` usually means a caught exception, so a reader who scans this block may misread it, especially near other code that handles errors. I am renaming it to `expander`, which matches its type and what it does.

This is a pure rename within one scope. All three uses live inside the same block: the declaration, the `details.Children.Add` call and the `lookup.Add` loop. Nothing outside this block refers to the local, so no other file needs changing. The Expander's properties, the order of calls and the shared-expander mapping all stay the same. No new test is needed. Existing behaviour around opening a group from a row index should still pass unchanged.